When a player switches to a sniper rifle (ssg3000 or svd), either directly or through the second weapon slot, the camera's field of view is set straight to the zoom scrollbar's raw value. That value is a 0–1 slider position, not a field of view, so the view becomes an extreme, unusable zoom. The rifle should open at the scope zoom the scrollbar represents, within the configured minimum and maximum zoom range. Players should not get a broken view just from picking a sniper, including while running.

Right now, when a weapon is equipped, the camera's fieldOfView is reset to 26, the normal value. Then, in the ssg3000 and svd branches, it is overwritten with scrollBarZoom.value. The second-slot button setup does the same for those two rifles. A Unity scrollbar value runs from 0 to 1, so the camera ends up with a field of view of one degree or less. Elsewhere the scope clearly works against a range held in valorMenorZoom and valorMayorZoom, but these assignments skip that range completely.

The fix is to map the slider position into that range. The zoom becomes valorMenorZoom plus the span (valorMayorZoom minus valorMenorZoom) times scrollBarZoom.value. A slider at 0 gives the lower bound and a slider at 1 gives the upper bound. I'll keep the same linear form the code probably already uses wherever the scrollbar is dragged, so the zoom a player lands on when switching weapons matches what dragging would give. I could pull this into a helper. But the expression is short, and the surrounding code writes fieldOfView inline everywhere, so I'll write it inline at all four sites: the two cambiarElArma branches and the two slot-2 branches. I'll also update the comment above the reset to 26 so it says the sniper cases use the scope's mapped zoom, not the raw scrollbar value.

One case needs attention. A rifle can be picked up while the player is running and not in the aiming state (PUNTODEDISPARO). The field of view must already be correct at that moment, not only after the player starts aiming. The assignment happens in the weapon-switch branch no matter what state the player is in, so that case is covered.

For the test, I'll set valorMenorZoom to 10, valorMayorZoom to 60 and the scrollbar to 0.5. Then I'll switch to the svd while the player is not at PUNTODEDISPARO, let a short time pass, and assert that fieldOfView equals 35. Afterwards I'll switch back to g36 so the rest of the scenario keeps running. The zoom setup that was done later, just before the aiming-state svd check, can move up into this earlier block.